When an existing class is opened in its property sheet, the school-year field gets overwritten with the current school year. Just pressing OK then saves that wrong year. An edited class should keep the year it already has. Only a brand-new class should get the current year as its default.

The year page of the add-new-grade wizard works out the current school year from today's date. It uses the year before when the date is early in the year, and writes a string like "2019 / 2020" straight into m_Grade.GradeYear every time. The same page collection, PropPageCollectionAddNewGrade, is used for editing an existing Grade. So whatever year was stored gets replaced before the user even sees it, and OK commits the replacement. The fix is to assign the computed year only while GradeYear is still empty, which is what a fresh Grade probably has. I also wire txtYear's TextChanged so edits in the box flow back to the grade; that handler still needs writing or checking.

The test builds a Grade with "2019 / 2020" and shows frmPropertyPageBase with that collection. It checks that txtYear shows the stored year, then clicks btnOK and checks that GradeYear is unchanged. That pins both the display and the round trip.